Several classes carry stray "area N" section comments, such as "area 4a: gameplay core, burger, sushi, seafood". They often label empty stretches or sit one after another, so they mislead readers. AchievementControl also keeps a private serve-counter helper that nothing seems to use. Clean these up without changing game behaviour.

The "area" comments in AchievementControl, GameSetting, MexicanData, CreamData, IndexFood6 and IndexFood7 no longer mark real sections. In AchievementControl, the "4a" and "4b" markers sit back to back over empty space. The "area 11" note sits above AddScoreAchiment even though it lists boosts, lives, shop and endless, which do not describe that method. I am removing the markers rather than rewriting them, because the code does not follow any consistent grouping that new headings could describe. I am also dropping the stray trailing blank lines left behind near the ends of CreamData and GameSetting.

AddScoreServe is private. It increments "Achievement" + name through DataSyncUtils.SetInt, which duplicates what AddCount does for an arbitrary key. Because it is private, only code inside AchievementControl could call it. I still need to search the class before deleting it, and I should also look for anything that reaches it by reflection or SendMessage. A good check is that the project compiles, and that the achievement counters still increase through AddCount and AddScoreAchiment exactly as they did before.